Pages that flush their output early come back broken when the browser sends an HTTP/1.1 request. Under Mono, the body arrives with chunk framing that does not match what our server sends, or with the framing missing from unbuffered writes. The result is garbled or truncated responses. Every page should arrive intact for both HTTP/1.0 and HTTP/1.1 clients, whether or not it flushes before it finishes.

Today the worker request keeps the protocol token from the request line in `_protocol` and falls back to "HTTP/1.0" when the token is missing. `GetHttpVersion` hands that value to ASP.NET. When a browser says HTTP/1.1, Mono's HttpResponse decides it may chunk the body once a page flushes early. It also skips the chunk framing on unbuffered writes, so the stream is inconsistent. Our side then buffers the whole reply and sends it with its own Content-Length, so any chunking ASP.NET does only corrupts the body. I could strip or repair the chunk framing after the fact, or try to make buffering respond to flushes. Both tangle with Mono internals that don't even frame consistently. The simpler fix is to always report "HTTP/1.0", so ASP.NET never chunks. That leaves `_protocol` with no reader, so the field and its assignment in request-line parsing go away.

A test should send an HTTP/1.1 request to a page that calls Flush partway through. It should check that the body has no chunk markers and that its length matches Content-Length. It should also check that a plain HTTP/1.0 request behaves as before.